In the code that spreads an edited explanation to every remark sharing the same label, a local variable is called `newText`, but it holds the clicked remark's existing label, not anything new. The misleading name invites misreading. The wanted outcome is a name that says what the value is, with behaviour unchanged.

When the user edits a remark's explanation, this block copies `Remark.Text` into a local and walks `ObjectList` by index. For every object that is an `FO_Remark` whose `Text` equals that local, it sets `Erklaerung` to `RemText.tbRemark.Text`. The local is named `newText`, yet it is the label being matched, and the actual new content is the explanation from `tbRemark`. Someone reading `Text==newText` could fairly think the label itself is being changed. I'm renaming the local to `remarkText`, which matches what it holds and the comment above it.

This is a pure rename. The loop bounds, the type check, the equality comparison and the assignment all stay exactly as they are. The local is probably only used inside this block, but I'll check the rest of the method for other uses before settling the name. No test needs to change. If there is an existing test, it should still confirm that every remark sharing the clicked one's `Text` gets the new explanation and that other remarks keep theirs.